The method that rebuilds a game state from an undo record is scattered with raw group codes: 100, 200, 300, 400, 500 and 600 for cells, tableaus, fans, deck, waste and reserves. Only foundations use a named code. These numbers must agree with the codes written when the undo record is saved, but nothing in this method ties them together, and the intent is hard to read. I want the method to use the same named group codes as the rest of the game, with no change to how cards are restored.

Right now the undo rebuild in GenClass works in two passes. First it sizes each destination group by calling UndoSetupGenGroupFromUndoGroup with a group code: 400 for Deck, 500 for Waste, 600 plus the index for each reserve, 200 plus the index for tableaus, 300 plus the index for fans, and 100 plus the index for cells. Then it walks the saved cards and uses each card's GroupWhere to route it through UndoCopyUndoCardToGenGroupCard into the right group. It does this with an if/else chain of equality and range checks on those same numbers, subtracting the base to get the group index. Foundations already use GP_FOUNDATION in the range check and the subtraction, so this method mixes one named code with five bare literals.

The problem is not wrong behavior. The code is fragile and hard to read. Each base number appears in at least two places in the method, in the setup call and in the routing branch, and in the range branches it also appears in the index subtraction. If someone changes the encoding where undo records are written, or mistypes one occurrence here, a card is put in the wrong pile or the rebuild quietly returns null. A reader also cannot tell what 300 means without finding the matching writer.

I will swap each base literal for a named group-position constant in the same family as GP_FOUNDATION: GP_DECK, GP_WASTE, GP_RESERVE, GP_TABLEAU, GP_FAN and GP_CELL. I still need to check that these constants exist next to GP_FOUNDATION and that each one equals the literal it replaces, namely 400, 500, 600, 200, 300 and 100. If any of them differs, this stops being a cleanup and changes which cards land where. I thought about adding local constants inside this method instead, but that would create a second source of truth, which is the very problem I am fixing. Reusing the shared names that the foundation branch already uses keeps one definition.

I am leaving the exclusive upper bounds of the range checks (628, 252, 364 and 111) as they are. Rewriting them as a base plus a count would mean deciding what the maximum group count for each kind is supposed to be, and that is beyond a rename. They do deserve their own review so they stay in step with the bases. The order of the checks is unchanged: deck, waste, reserves, foundations, tableaus, fans, cells. Any card whose code matches no branch still reaches the final else.

Edge cases come down to the boundaries. The first index of each range must still map to group 0 through the subtraction. Deck and waste stay exact equality tests. The setup loops must pass the same base plus index that the routing branch later subtracts. Otherwise a group is sized under one code and filled under another.

A test should save and rebuild a game that has cards in every kind of group, including a nonzero index for reserves, tableaus, fans and cells. It should then check that each card returns to the same group and position. A second test should give a card a GroupWhere outside every range and confirm that the rebuild returns null. Together these tests pin down that the behavior stays the same.